In MovePointer's Update, the local variable holding the vector passed to Camera.main.ScreenToWorldPoint is named mouseInWorld, but it holds screen-space input. The misleading name makes the screen-to-world conversion confusing to read and maintain. It should be renamed to say what it holds, with no change in behavior.

Update builds a vector from Input.mousePosition.x with the script object's own transform y and z. It hands that to Camera.main.ScreenToWorldPoint and places pointer from the result's x and z, each scaled by offset. The x is a screen-pixel coordinate. The existing comment notes that the z is read as distance from the camera. So the vector is a screen-space input, and only finalpoint is in world space. Calling the input mouseInWorld suggests the conversion already happened. That invites someone to drop or repeat the ScreenToWorldPoint call.

I am renaming it mouseOnScreen so the name matches the value and contrasts with finalpoint. This is a local rename inside Update. Its only uses are its declaration and the ScreenToWorldPoint call, so nothing else has to change. Behavior stays identical, and there is no new behavior for a test to pin down.